The RSS filtering step passes its three counters (characters over the limit, errors, lines read) to the ANSI conversion routine as references it can read. They are meant to be pure results the routine fills in. The call should match that, so the counts never depend on leftover values.

Right now the filtering code calls Any2ansiLo.any2ansi with ref NbCarOver, ref NbErreurs and ref NbLignesLues. It then adds the result of FiltreFmt116117 onto NbLignesLues. With ref, whatever those fields held before the call could leak into the totals if the routine ever adds to them instead of overwriting. The routine's counters are probably meant to be outputs only, so I switch the three arguments to out. That makes the compiler require the routine to assign them on every return path, and the call site no longer depends on prior values. The later += on NbLignesLues is still fine, because out guarantees the field is assigned before it is incremented.

I still need to check that any2ansi really sets all three on every path. Every other caller of any2ansi has to make the same switch from ref to out. Any code that set these fields up front only to feed the ref call becomes unnecessary. A test should run the filter twice in a row and check that NbLignesLues equals the lines the conversion read plus the lines FiltreFmt116117 returns each time, with no growth from the first run.